The program creates its title collection with `new _CJetKWTitles()` and then calls Add, GetCount, Reset and At and subscribes to TitleCallback. Today `_CJetKWTitles` cannot be instantiated, and it does not expose those collection members or the event. It needs to be creatable with `new` and to offer the full collection surface.

Right now `_CJetKWTitles` is a plain dispatch interface. It has no ComImport and no CoClass, and it declares only its own members such as OpenTitlesSearch. So `new` on it does not compile, and a reference typed as `_CJetKWTitles` cannot reach Add, GetCount, Reset or At from I_CJetKWTitles, or the TitleCallback event from _I_CJetKWTitlesEvents_Event. The class behind it, `_CJetKWTitlesClass`, is being changed into a managed implementation backed by a list, so it is now a real class that `new` can produce.

I'll mark the interface ComImport with CoClass pointing at `_CJetKWTitlesClass`, and have it inherit I_CJetKWTitles and _I_CJetKWTitlesEvents_Event. I follow the same pattern CJetKWContents and JetKWEnt use, rather than having callers name the class directly. The class still has to implement OpenTitlesSearch and CloseTitlesSearch, which it does by throwing NotSupportedException. The internal CJetKWTitles now points its CoClass at `_CJetKWTitlesClass` as well. A test should create the collection through the interface, add titles, and check GetCount and At. After Reset the count should be zero. It should also check that subscribing to TitleCallback works.